The re-entry guard on the client catch-up update in the enemy behaviours is named `dp`, which says nothing about its purpose, and comments elsewhere even call it `dr`. The guard should carry a self-explanatory name so that the catch-up logic reads clearly wherever it appears.

In OnClientUpdate, the behaviour runs OnUpdate, and then, while iClientDelayToCover is above zero and `dp` is false, it sets `dp`, updates the owner's render component, runs OnUpdate again, decrements the delay and clears `dp`. The flag exists only to stop the nested OnUpdate from starting a second catch-up pass. The name `dp` hides that, and the comments around these blocks drift, some calling it `dr`. I want to rename it to bInCatchUpUpdate so the guard states its role, matching the Hungarian style of iClientDelayToCover. The alternative would be to leave the field and just fix the comments, but that keeps the cryptic name at every use.

The field is probably declared in a shared base behaviour, and every subclass reads it, so the rename has to touch the declaration and every OnClientUpdate that uses it, along with any comment that names it. Nothing about the logic changes: the condition, the ordering and the single decrement stay as they are. One variant decrements inside the condition with a postfix decrement, and it keeps that. A build that compiles across all behaviours is the real check. A test, if there is one, should confirm that a client update with pending delay runs exactly two OnUpdate calls and reduces the delay by one.